While an arcade session is running, the game's hotbar stays on screen and the player's regular input stays live, so keys meant for the arcade can reach the normal game. Both should be hidden or suspended for the session and come back when it ends. Separately, going back to the menu and loading Main again must leave no stale hooks behind, and must rebuild the arcade room so it can still be entered.

The existing arcade test checks that a session locks player movement, overrides the camera and draws the control hint. On Escape it checks that the standby texture comes back and that movement and the camera are released. It says nothing about the HUD hotbar or the Unity `PlayerInput` component. So the hotbar probably stays visible and the game's own action maps keep receiving the arrow keys and Tab. I'll extend that test. During the session, `HUD.HotbarContainer` must be inactive and `PlayerInput.inputIsActive` false. After Escape, both must be restored. The session start and end code needs matching changes, and the restore has to run on every exit path, not only the happy one.

The second concern is the scene lifecycle. The mod postfixes `StaticDoor.Interacted` through Harmony. If that patch is not removed when the world is torn down, a trip to the menu and back could stack a second postfix or leave one pointing at dead objects. The new test therefore asserts exactly one postfix in Main and none after the Menu scene loads. It then loads Main again and checks that `ScheduleIArcade_RawImportedRoom` exists. Finally it enters through the summon menu and confirms the player lands at `ARCADE_SPAWN`. That proves the world is disposed on leaving and fully rebuilt on the next load, rather than the patch being left in place and guarded against duplicates.